The Uniweb server transport's worker thread can sometimes stall: a request queued just as the thread goes idle sits there until some later request wakes the thread. After the worker thread is restarted, the next requests can also misbehave. Queued requests should always be picked up promptly, including after a restart.

In the worker loop, when there is nothing to process the else branch calls m_threadWorkSignal.Reset() with no lock held. If another thread adds to m_sentRequestQueue_threaded and sets the signal between the worker's empty check and that Reset, the Set is lost and the item waits for the next unrelated wake-up. I'll take m_threadLock and reset only if the queue is still empty, so the check and the reset happen together. This assumes the enqueue path adds under m_threadLock before calling Set; I still need to check that. Dropping the manual reset entirely would not work, because the loop would then spin. A test should enqueue right as the worker goes idle and confirm the request is handled without another one arriving.

In the restart path I already close and recreate m_threadWorkSignal and start a new thread, but primaryHttp is carried over. The abandoned thread was probably partway through using it, so I'll create a fresh HTTP.Request before starting the new thread. To test this, restart while a request is in flight, then send a new request and check it completes normally.